The save request for tax definitions marks Code, Title, Tax_Scope and Tax_Type as nullable strings. They should not be. Callers and validation code get the wrong idea that these fields may be missing, even though a tax definition needs them. The request type should state that these values are required.

Right now SaveTaxDefinitionRequest declares Code, Title, Tax_Scope and Tax_Type as string?. Tax_Scope and Tax_Type already get defaults of "Applicable" and "Output Tax" when the caller leaves them out, so their nullability tells a reader nothing true. Code and Title have no default, but a tax definition makes no sense without them. I want the type to say this by making all four plain string. I keep the two existing defaults and leave Id, ApplicablePer and IsShow_Financial_Doc as they are.

The other way would be to keep the nullable types and add null checks at each use site. That pushes the contract out into the handlers, so I don't do it. With nullable annotations on, Code and Title will probably raise a non-initialized warning. Other code that reads these properties probably has null checks or null-forgiving operators that can now go, and that code still needs a look. A JSON body that sends null explicitly can still put null into these properties at runtime, so any validation that checks for empty Code or Title should stay. A test should pin down that omitting Tax_Scope and Tax_Type still gives the two defaults. It should also check that a request missing Code or Title is rejected and not saved.